The Edit commands in the content list do almost nothing. Cut and Copy put nothing on the clipboard, Delete only writes its log line, and the paste check always answers no, so Paste is never offered. Users should be able to select dictations (or else documents) in a folder, cut or copy them, and paste them into another folder's list, where they are moved or copied. Delete should remove the selection, to the recycle box or completely, with Shift switching between the two as it does elsewhere. The toolbar should follow each of these.

Right now Cut and Copy stop the intro, fetch ContentList.CurrentView, and then do nothing else. Delete logs "処理終了" and returns. PasteCheck builds a list `dic` of the paths it finds (probably read from the clipboard) and then returns false regardless. That false is why Paste stays disabled. Even if it returned true, nothing has written a file list to the clipboard for it to find.

For Cut and Copy I want one shared helper. It takes the selected dictations, or the selected documents if there are no dictations, or an empty array if there is neither. It turns them into paths with the existing ChangePath overloads. It hands those paths to a new ClipboardHelper.SetFileList together with a move or copy effect. That writes a file drop list plus the preferred drop effect, which is the form GetFileList already reads, so the existing paste path can tell a move from a copy. Cut and Copy also set copyCheck before calling the helper, false for Cut and true for Copy, since other code probably reads it. Then it raises ToolItemRefreshEvent so the Paste button updates. PasteCheck should return true only when parentFolder is not null and `dic` has at least one entry.

Delete should bail out first when DeleteCheck fails. Otherwise it stops the intro and reads Shift from Control.ModifierKeys. It passes that flag straight to fileoperation.DeleteDictation or DeleteDocument, along with the current view's folder, because those calls already decide the recycle-box behaviour. Dictations take priority over documents, the same order Cut and Copy use. Afterwards it refreshes ContentList and raises ToolItemRefreshEvent. If nothing is selected, no file operation runs.

The test should select one dictation in one folder, Copy it, switch to another folder, and poll PasteCheck until it returns true, because on Mono the clipboard goes through the X selection and can lag. It then pastes and checks the file exists in both folders. Next it cuts a second file, pastes it, and checks the file is gone from the source folder. Finally it deletes a selection and checks DeleteCheck and where the file ends up. Progress windows can be left open by these commands, so the test host's Dispose has to close leftover forms.